Three sheet-window controls misbehave. Changing the flavor-text setting from the menu makes the toolbar combo update itself and then run its own handler, so the state can be applied a second time or flipped back. Print stays available when no sheet is open, while the other sheet actions are disabled. The portrait/landscape power card layout menu items decide whether to switch from their own check mark rather than from the sheet's actual layout, so a click can fail to switch or can switch the wrong way. Each control should follow the real state of the current sheet.

SetFlavorTextState keeps the menu items and the FlavorState combo in step with CurrentDisplay. It maps hidden to index 0, flavor text in the body to 1 and flavor text replacing effects to 2. Writing SelectedIndex raises SelectionChanged whenever the index really changes, so FlavorState_Changed runs and calls FlavorTextHide or the other handlers, which act on the display again. The doc comment says an unchanged index raises nothing, which is true, but that does not cover the case that matters. When the menu changes the state, the index does change, and the write feeds straight back into the handlers.

I could compare the new index with the old one before writing it, but the event still fires on a real change, so that does not help. Detaching and re-attaching the handler around the write would also work, but it is clumsier. I'll set a private bool for the duration of SetFlavorTextState and have FlavorState_Changed return at once while it is set. The method only assigns IsChecked and SelectedIndex, so clearing the flag at the end is probably enough without try/finally. The doc comment on FlavorState_Changed needs to say the write-back raises nothing.

Print has an Executed handler but no CanExecute, so the command is always enabled. I'll add a CanExecute handler that returns CurrentDisplay != null, matching the menus and toolbar. It still has to be hooked into the Print command binding, probably in the window's markup, which I need to check.

PowerCardLayout_Click calls TogglePowerCardLayout only when the sender's IsChecked is false. If these items are checkable, WPF probably flips IsChecked before Click fires, so the test reads the wrong value. The check mark can also drift from the display anyway. I'll work out which layout was clicked by comparing the sender with MenuPowerCardLayoutPortrait, and toggle only when that layout differs from CurrentDisplay.NewPowerLayoutAffinity. The two IsChecked assignments after it already rebuild the checks from the affinity, so they stay as they are. Comparing against MenuPowerCardLayoutPortrait treats any other sender as the landscape item, which is fine because only these two items use this handler.

Tests should cover these cases. Choosing a flavor mode from the menu moves the combo to the matching index and applies the state exactly once. Picking a combo entry by hand still takes effect. Print is disabled with no sheet open and enabled with one. Clicking the power card layout item that matches the current affinity changes nothing, and clicking the other one toggles it once and moves the check mark.